Building the dice textures and the per-face number images leaks GDI resources. The file stream for dice1.bmp stays open, so the file remains locked after loading. The source bitmap, the six slice bitmaps and their Graphics objects are never released. In the number-drawing routine the Graphics, bitmaps, fonts and string formats are left to the finalizer as well, and the per-face bitmap is replaced on each pass without freeing the old one. Creating dice repeatedly should not exhaust GDI handles or keep the image file locked.

When the dice face textures are built, the code opens dice1.bmp with File.OpenRead, wraps the stream in a Bitmap, and then slices it into six 100-pixel-wide Bitmaps using a Graphics per slice. Each slice goes into a Texture, and nothing is ever disposed. A Bitmap created from a stream needs that stream to stay open for its own lifetime, so I keep the stream in a local variable. I dispose the bitmap and the stream only after the loop ends. Inside the loop I dispose each Graphics right after DrawImage. I dispose each slice right after the Texture is built. That relies on Texture copying the pixels when it is constructed, which is probably true, because Texture already renders into its own bmpTexImage2D. I should confirm this before I rely on it.

The number-drawing block has the same problem. When IsNumber and ImageEachFace are both set, bmpDraw2 and g2 are reassigned on every pass, so I free the previous pair before creating the next. After the loops I release g, bmp, g2, bmpDraw2, both fonts and both StringFormats. Using blocks would be tidier, but the reassignment pattern makes explicit Dispose calls simpler here. In the related Texture and text code, the Graphics and brushes get the same treatment. A test that loads the dice twice and then opens dice1.bmp for writing would show that the file lock is released.